A method in the game layout code stores its ternary result in a temporary variable and returns that variable on the next line. The local adds noise without adding clarity. The method should return the expression directly, and its behaviour must stay exactly the same.

The method checks whether repeatGeneration is below scratchpad?.InputPoints.Count. It also checks whether the element at that index has this node as its ParentNode. If both hold, it yields MandatoryState.True, and otherwise MandatoryState.None. The result goes into a local named result, which is returned right away. Nothing else reads or changes the local, so it is only ceremony. I will return the conditional expression directly.

The null-conditional on scratchpad, the lifted comparison against a possibly null Count, and the short-circuit that guards ElementAt all stay as they are. I keep the existing comment about HashSet enumeration order with the expression. Its caveat about ElementAt being reliable only while nothing has been removed still applies, and this cleanup does not address it. Nothing else needs to change. Any existing tests on this method should pass unchanged: a null scratchpad, an out-of-range index, and a matching versus a non-matching parent.